The career statistics count result statuses wrongly. A status of 4 is counted as a DNF, 5 as a disqualification, and only 7 as a retirement. The program itself names 4 as disqualified, 5 as not classified (did not finish), and both 6 and 7 as retired. As a result, the DNF, disqualification and retirement totals on a driver's career page don't match the race results shown elsewhere. The totals need to follow the program's own naming, and the tests need to pin that down.

Right now `CareerStatistics.From` increments `DnF` for `ResultStatus == 4`, `Disqualifications` for 5 and `Retirements` only for 7. The summary comment repeats that mapping and calls it "as the game sends it". It does not agree with how the program names these statuses in `MainWindow.mResultStatus`, so I'm aligning the statistics with that table rather than keeping a second, conflicting interpretation. After the fix, 5 counts as a DNF, 4 as a disqualification, and either 6 or 7 as a retirement. I also rewrite the comment so it points at `mResultStatus` as the source. `Starts` and the `Position > 0` handling stay as they are, so rows that are not classified still add a start but don't affect the average race position.

The existing test only has one row per status and no 6 at all, so a plain swap of codes could slip through. I'm adding a second status-5 row and a status-6 row, both as race sessions with position 0. The test should then expect 9 starts, DnF 2, disqualifications 1 and retirements 2. The average race position should stay at 11/4, because position 0 is excluded. Points and laps rise to 13 and 130. Those sums come from what the `Row` helper fills in for each row, and I need to confirm that against the helper.